Under Mono on Linux, the program's pictures (prefecture maps, the white fallback image and others) fail to load. The code builds every path with backslashes, and GDI+ there rejects them. Pictures should load the same way on Linux as on Windows, so the program and its tests can run off Windows.

Right now FrmPref loads each picture with System.Drawing.Image.FromFile on a string such as CurDir() & "\predata\white.png" or SHOKI.PFLNAME. All of these use "\" as the separator. On Windows that works. Under Mono, GDI+ accepts only the system's own separator, so the load fails. In the handlers that use an eeeee error branch, the failure also goes through that branch. I don't want to rewrite every path construction across the program. Instead I'll add one module-level LoadPicture in UpgradeSupport, named after the VB6 call. It swaps "\" for Path.DirectorySeparatorChar and then calls FromFile. On Windows the separator is "\", so the result there is unchanged.

Every FromFile call site in FrmPref has to switch to LoadPicture. Other forms probably need the same check. I'll also add vbBlack and vbRed as OLE colour constants here, probably for code that still refers to them. A test should create pictures under a temp predata folder and open a prefecture form. It should then confirm that Image1 picks up the picture's size, and that the white.png fallback loads when the area image is missing.